The DEF shown on the equipment status screen leaves out the character's bonus defense stored in scr_hensu[976 + chr]. A character with such a bonus displays too low a DEF. The displayed value should include this bonus so players see their real defense.

Right now the status screen builds DEF as the sum of scr_hensu[490 + chr], scr_hensu[570 + chr] and scr_hensu[944 + chr]. When scr_hensu[522 + chr] is 180 or higher, it adds the armor value from amr_def_tbl. The result goes into old_para[7] and is drawn. The bonus slot at 976 + chr is never read, so any defense bonus kept there is missing from the number. The simplest fix is to add scr_hensu[976 + chr] to the same sum before the armor check. That keeps the order intact, and old_para[7] then holds the full figure. I should still check that the battle-side defense calculation also counts 976, so the screen and combat agree.

A test should pin down that a hero with VIT 6 and a bonus of 2 at 976 shows DEF 8 after taking a sword. That proves the weapon leaves DEF alone and the bonus is counted.